The logging severity enum has been renamed across the shared code: the old error level is now `ELogStatus.Critical`, and other members have new names too. This UI message helper still uses `ELogStatus.Error`, so it will not build against the updated enum. Its log calls need to use the new name while keeping the same severity, so errors from these dialogs stay recorded exactly as before.

This message helper logs through `AppLogs.MessageLog` with `ELogStatus.Error` in four places. Two are catch blocks: the one in `CloseInfo` and another in the info region. The third is `ShowProof`, which logs its message on every call, even when `CurrentSettings_v2.Foolproof` is off and it returns true without prompting. The fourth is the catch in the dialog method, which logs and returns `EDialogResult.Cancel`. The enum members are being renamed project-wide. Error becomes Critical, Info becomes Information, and other enums such as `TypesChanges` and `EDictionaryStatus` get new member names as well. Every caller has to follow. I could keep an `Error` alias in the enum instead, but that leaves two names for one level. The rest of the project is moving to the new names at the same time, so I will just update the references here.

I want this to be a pure rename, so I am not touching the message text, the boolean flags, or the control flow. `ShowProof` still logs before the `Foolproof` check, and the exception path still returns `Cancel`. I still need to confirm that `Critical` keeps the same underlying value and the same handling inside `AppLogs`, so that filtering and display do not shift. A test should check that the project builds, and that entries from these paths carry the renamed level. It should also check that `ShowProof` with `Foolproof` off returns true and still logs, and that a thrown exception in the dialog method yields `Cancel`.